The project properties editor builds its drop-down choices for unit system, landmark, program source and steel-bar diameter representation from enum members that do not match the names the shared enums use. The personalized-landmark checks rely on the same mismatched member. Other view models are already being moved to the shared names, such as Metric for the unit system. The editor should offer the current members in a sensible order, and it should still show the free-text landmark field only when the personalized landmark is selected, so the editor builds and behaves the same way as the rest of the screens.

The properties editor keeps several static lists that feed its combo boxes. ScageUnitSystems holds EnumUnitSystem.SI and US. ScageLandmarks runs from No through Houston, Catania, Panama and Tecmar, and ends with Personalized. ScageProgramSources holds Scage and ScageStudent. DiameterUsedForSteelBarRepresentationItems offers Large and Normal. PersonnalizedLandmarkVisibility and IsPersonnalizedLandMarkVisible both compare ProjectInfos.LandMark with EnumLandmark.Personalized. Other view models are already switching to EnumUnitSystem.Metric, EnumGraph.Bending and longer EnumDataFormat names, so this file probably refers to members the enums no longer define.

I replace each member with the name the enums use now, and I don't add any mapping layer or aliases. The unit systems become Metric and Imperial, in that order, so metric stays first as SI did. The diameter representation becomes OverallDiameter then NominalDiameter. Program sources become Rido and KRea. The landmarks become Ngf, Nvp, Ngm, Cmg, Ref and Personnalized. I am not sure how the old landmark names line up with the new ones one by one, so I need to check the enum definitions rather than assume the positions match. The one firm point is that the personalized entry stays last. The comment on these lists says an item's position decides which index the view shows, so order matters. If a saved project or a view binds by index and not by value, a change in order would show the wrong selection. That needs a check in the bindings.

Both landmark checks switch to EnumLandmark.Personnalized. That spelling also matches the property names PersonnalizedLandmarkVisibility and IsPersonnalizedLandMarkVisible. The visibility getter still returns Hidden rather than Collapsed for every other value, so the layout keeps its space. Both getters still read ProjectInfos, which follows _context to the current case. They still throw when no case is loaded, and I leave that as it is.

The same member names show up beyond this file. CalculationDetailsViewModel and the cage view models compare with EnumUnitSystem.Metric, and the circular sections tab now uses Metric where it used International. Any remaining place that refers to SI, US, Si, Large, Normal, Scage, ScageStudent or Personalized needs a search, and so do XAML resources or converters that name these members as strings. Serialized project files that store enum names as text could also break on load. Whether they store names or numbers still needs a look.

A test should pin down each list's exact contents and order: Metric then Imperial, OverallDiameter then NominalDiameter, Rido then KRea, and the six landmarks with Personnalized last. It should check that PersonnalizedLandmarkVisibility returns Visible only for Personnalized and Hidden for each other landmark, and that IsPersonnalizedLandMarkVisible agrees with it. It should also confirm that the public item properties backed by the static lists still return new collections on each read, so a view that changes one copy does not change the shared static list.